The club's character roster only knows two characters, FangNu and YiZu. Two more playable characters, NinJa and XingXing, need to exist in the saved character data as not-yet-purchased. Only then can the club page offer them for sale and track their state alongside the existing two.

Today the default nameAndStateArray in CharacterData holds two entries. FangNu starts equipped (CHAR_EQUIPED_ON) and YiZu starts unpurchased (CHAR_UNPURCHASED). Because purchase and "in use" logic probably indexes this array by position, a new character needs its own slot in this default list. I append NinJa at index 2 and XingXing at index 3, both unpurchased. I keep FangNu and YiZu at 0 and 1 so any existing index-based references stay valid. I don't reorder or insert in the middle.

A test should pin down the exact order of names and that the usingState values follow the existing convention. After buying YiZu the states should read 1, 2, 0, 0, which means the new entries stay at zero while the others switch. Swapping back to FangNu should give 2, 1, 0, 0. Saved games created with the two-entry array still need a look, since loading may not extend the array to the new length.